The test file comments for the main scene play refer to "issue 5", "issue 6" and "issue 7". Those numbers point to an external tracker that readers of the tests do not have. The file header and section dividers should describe what each group of tests covers, in words, so the files stay readable on their own.

MainSceneTests opens with a header comment saying it covers the play "(issues 5, 6 and 7)" through Scene_Main. Its three section dividers are labelled "issue 5: running, cutting, score, combo, time", "issue 6: pause, result, records" and "issue 7: Endless, deathblow, boss". Each divider already names its subject after the colon, so the issue number adds nothing for someone reading only the code, and it will go stale. For this file I drop the numbers and keep the descriptive text. I could write longer new wording instead, but the existing phrases already say what each section tests.

The same kind of numbering appears in TitleSceneTests, AdsTests and LibraryTests. Those should be cleaned together so no issue references remain. TitleSceneTests' "issue 3" and "issue 4" dividers have no description at all, so there I need to write real summaries of what each block tests. Only comments change, so no test behaviour shifts and no new test is needed. The suite should still build and run the same.